The tag-group helper no longer builds against the current shared logging and notification definitions. Its log calls use a runtime source for tags that no longer exists. The email/WhatsApp recipient filters compare a notification item's type against enum members that have been renamed, and the item now stores that type as a plain integer. This breaks the build, and until it is fixed, group and notification editing cannot ship with the other engines that already moved over. The helper should compile again, behave exactly as it does today, and log under the current tags source.

This helper class handles tag groups and their notifications: creating, deleting and editing groups, adding and removing tags, and reading, creating, updating and deleting notifications. Every failure and debug path reports through RuntimeLogger.Log and passes RuntimeSource.SVTags as the source. The notification code splits recipients by type in three places. GetNotificationInfo builds the "Email" and "WhatsApp" strings by joining aliases with ";". CreateNotification clears the existing WhatsApp items, and separately the existing Email items, before it rebuilds each list. All three compare item.NotificationType with NotificationType.Email or NotificationType.WhatsApp.

The shared definitions these calls depend on have moved. The alarm and history engines already log under RuntimeSource.Alarm and RuntimeSource.History instead of AlarmManager and Engine. That suggests the RuntimeSource members were renamed to plain domain names, so the tags source is probably now RuntimeSource.Tags. The notification type enum now probably uses upper-case members, EMAIL and WHATSAPP, and the item's NotificationType property probably holds an int rather than the enum. An equality between an int and an enum value does not compile in C#, so each filter has to cast the enum member to int. I still need to confirm the property's declared type and the enum's underlying values before I rely on the cast. The cast only gives correct results if the stored integers match the enum's numbering.

One option is to give RuntimeSource an SVTags alias, or to turn the item property back into the enum. Either would keep this file untouched. But both work against the direction the other engines have already taken, and both touch shared code that other consumers read. A mechanical rename of the source everywhere in this file is simpler, and so is an explicit (int) cast at the four comparison sites. This also keeps the behaviour identical: the same severities, the same messages, the same return codes (1 through 10 for CreateNotification, 1 through 4 for DeleteNotification).

Some things deliberately stay as they are. The message text keeps its "SVTags.CreateNotification"-style method labels, and the StringTable keys keep their SVTags_ prefixes, because those are resource names and not the enum. AddItem still takes a bool to mark an email recipient, so adding items does not change. Only the filters that read the type back need the int comparison. If the enum's numbering and whatever AddItem stores ever disagreed, the Email/WhatsApp split would quietly go wrong, which is one more reason to check the numbering.

There are a few edge cases. A notification with no recipients of a type should still produce an empty string for that key. When CreateNotification receives a WhatsApp list, it must remove only the WhatsApp items and leave the email items alone, and the reverse for an Email list. The duplicate checks that follow (returning 9 and 8) depend on that, because they scan every remaining recipient by alias. The rest of the project probably has further references to the old source or enum names, and those need a search too.

A test should create a group and a notification with two email aliases and one WhatsApp alias. It should assert that GetNotificationInfo returns them under the right keys, joined with ";". It should then replace only the WhatsApp list and confirm the emails survive. It should also trigger one error path, such as an empty group name returning 1, and check that the entry is logged under the tags source with unchanged text.